Two bugs need fixing. Adding a namespace declaration when the innermost scope already has an empty placeholder puts it in an extra scope entry instead of that scope. Separately, an unrecognized Content-Type in SafeContents is ignored silently when it should fail with an error.

In ScopedAttributeList.Add3, when there is no currentList, the code creates one and always appends it to scopes. With pendingScopes above zero, it first pads with nulls, so the new list lands in the right slot. With pendingScopes at zero, though, the innermost scope may already own a null placeholder as the last entry. Appending then adds one entry too many. The declaration ends up in a slot that no scope owns, and popping will probably remove the wrong list. So in that case I fill the existing null slot. I compute the condition before the pendingScopes branch runs, because that branch probably resets the counter, and it needs an empty-list guard before indexing. A test should declare inside a scope whose slot is null and check that scopes keeps the same count and that popping clears the declaration.

In SafeContents, the else branch builds an EngineException with code 224 but never throws it, so execution just continues past an unrecognized bagId. Adding throw fixes it. A test should feed an unknown Content-Type OID and expect that exception.